Building a product's ID hash creates an MD5 hasher on every call and never releases it, so computing IDs over many products leaves undisposed cryptographic objects behind. The ID should be computed the same way as now, with the hasher released each time.

The ID getter joins UOM, Amount, Weight, WeightUnit, Stock, Ink and Cost into a string and takes the MD5 of its UTF-8 bytes. It formats the result as upper-case hex with "X2". It calls MD5.Create() inline and chains ComputeHash onto it, so the disposable instance is never disposed. I'll wrap the creation in a using block and compute and return the same joined hex string inside it. I don't want to cache a shared static MD5 instead: HashAlgorithm instances aren't thread-safe, and a per-call instance kept in a using block is the simplest correct fix.

The output must stay byte-for-byte identical. The culture dependence in the comment stays as it is, because decimals still format with the current culture. A test should pin the ID for a fixed set of values under a fixed culture. The same batch of work marks DTOs [Serializable] and makes HasFiles tolerate missing lists, but none of that touches this method.